The simulation sizing classes (size-to-equity, Kelly, optimal F, fixed size, percent of equity and others) and the voteline report all feed Marshal.GetExceptionPointers() into FilterNativeException in their exception filters. That call does not fit the runtime we are moving to, so these classes are a problem to build and run there. Error handling in these classes should keep working on that runtime: exceptions are still caught and logged through LogError, and values like CalculateInvestment still fall back as before.

Every Try block in CSimulationSizeToEquity uses the same filter: `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo)`. The blocks guard CalculateInvestment and the PositionUnit, GetIncrementThreshold and GetPositionIncrement getters. The filter hands the native exception pointers to FilterNativeException, which fills strNativeInfo. The catch body then appends that text after "NATIVE EXCEPTION INFO/STACK:" and passes it to LogError. The dependency on Marshal.GetExceptionPointers() is the issue. On the runtime we are targeting it is probably unsupported, or it gives nothing useful.

I'll pass IntPtr.Zero in place of the pointer and keep the filter shape, the catch body and the LogError call as they are. I could rewrite these as plain Catch blocks, or drop FilterNativeException. But the same pattern appears in CVoteline, CSimulationKelly, CSimulationOptimalF, CSimulationFixedTradeSize, CSimulationFixedDollarAmount, CSimulationPercentOfEquity, CSimulationNNTradeSize and CSimulationNNPercentOfEquity. A mechanical swap of one argument keeps all of them alike and keeps the change small. The signature of FilterNativeException stays the same. Other files probably use the same pattern, so I should search for any remaining calls to GetExceptionPointers.

The main risk sits in FilterNativeException itself. I still need to check what it does when given a zero pointer. It must not dereference the pointer. It must still return True so the Catch runs, because if it returns False these exceptions escape without being logged. strNativeInfo will probably be empty or say less now, and LogError should cope with that. A test should force an exception in CalculateInvestment, for example a bad index into mafParamValue or ParameterValue. It should check that the exception is caught, that LogError is called, and that the method returns its default value instead of propagating.